The test files label their headers and section comments with numbered "Jobs" such as "Jobs 22-26" and "// ---- 22. Mail". Those numbers refer to a list that the suite itself does not contain, so they mean nothing to a reader. When a test is added or moved, the numbers drift out of step. The comments should name only what each file or section covers.

Each test class opens with a header comment that begins with a job range, for example "Jobs 22-26: mail, the map and places…" in PlacesTests. Its sections are headed "// ---- 22. Mail" through "// ---- 26. Farm". ProgressTests, SpecialFishTests and ServicesSettingsTests follow the same pattern, and so does the header of the fishing file and the header of the start/save file. One ServicesSettingsTests comment is worse because it cites several numbers at once: "33, 34, 39 in a tester build". Nothing in the test code ties those numbers to anything, so they are an outside index that will go stale. Renumbering would only move the problem. I drop the number and keep the wording, which already says what each block tests.

The edit only touches comments, and it follows one rule across every file: drop the "Jobs N-M:" prefix and drop the "N." before each section name. The first word that remains gets a capital letter. The ServicesSettingsTests comment becomes "In a tester build: …". The separator styles each file already uses, "// ---- X", "// ---- X ----" and a plain "// X", stay as they are. No test names or test bodies change, so behaviour does not change. Building the suite is enough to confirm that.